Looking up a seismic layer's path in the table of contents returns the wrong layers. Earlier top-level layers leak in, sibling groups linger, and the result reflects whatever the path list became after the traversal finished. The path should hold exactly the layers leading from the top to the match.

The traversal helpers in the Visitor code keep a single shared path list. In visitAll and visitBelowGroup, a leaf is appended and then visited with func(path), but it is never popped afterwards. The final RemoveRange in visitBelowGroup only takes off the last entry, so the comment above it admits the path returns to its entry state only when the group has children. visitAll never removes top-level entries at all, so callbacks see earlier top-level layers ahead of the current one. On top of that, findPath keeps a reference to this mutating list (path = p) instead of a copy, so whatever the list holds when visitAll ends is what gets returned.

I'll pop each leaf right after its callback in both methods. The trailing RemoveRange then removes only the group itself, since its children are already gone. findPath will take a copy of the list at the match. I'll fix the comments to say this. The test adds an empty group "after" following the inner group under outer, to cover an empty group and leftover siblings. It then checks that both UtilGSX.findPath and Visitor.findPath return outer, inner, slice, after a TOCChanged refresh.